In the traffic configurator's video overlay, the camera direction can only be nudged straight left, right, up or down. Users want the numpad's diagonal keys to tilt it up-left, up-right, down-left and down-right in one step, so aligning the overlay takes fewer keystrokes.

Today the switch over CameraDirectionChange handles the straight moves. Right, for example, calls MoveCameraDirection with a vector of directionDiff in X only, and Left probably uses the negative. Any enum value without a case falls through and does nothing. So I add the four diagonal values, Diagonalup_Left, Diagonalup_Right, Diagonaldown_Left and Diagonaldown_Right, to the enum and give each one a case. Each case passes a single vector that combines the X and Y offsets of ±directionDiff. I take "up" as negative Y, which should match the existing Up case; I still need to check that.

One combined call is better than calling the horizontal and vertical moves one after the other. The direction is recomputed once from camLocation, and the two halves cannot drift apart. A diagonal step is about √2 times a straight one, which I accept. The numpad key mapping and any other switches on this enum still need a look. A test should pin each diagonal to the expected sign pair and confirm the straight moves are unchanged.